The scheduled invoice data sheet report form no longer builds against the current shared libraries. The report type enumeration now lives in RalbeRio.Report and names this report ScheduleInvoiceDataSheet. The exchange rate type enumeration comes from Jalsanex.Util, and its members are now named Commercial, Middle and NationalBank. The form should compile again and still load the right report. It should also keep printing the same rate type label for each rate type, including showing the buy label for the commercial rate.

The form sets mReportType to ReportTypes.Value.DataSheet so the base class can pick and load the report, and it sets mFuncSpaceName to RalbeRio.ScheduledInvoice.Reports. When filling param_ratetype, it switches on the integer rate type id against ExchangeTypes.Value members Buy, Correspondent, Mid, National_Bank and Sell. Correspondent deliberately reuses the buy label. Those unqualified names no longer resolve the way the code expects. Other report forms in the same namespace are also being moved to fully qualified RalbeRio.Report.ReportTypes.Value names, such as ScheduleCalendar for the calendar form.

I qualify the names in full rather than adding using aliases. The sibling scheduled invoice form uses qualified names too, and a qualified name avoids any ambiguity if more than one namespace exposes a ReportTypes or ExchangeTypes. The report becomes ScheduleInvoiceDataSheet. The rate cases map one to one: Correspondent becomes Commercial and still shows the buy text, Mid becomes Middle, and National_Bank becomes NationalBank. Buy and Sell keep their names. mFuncSpaceName stays unchanged. I update the comment so it talks about commercial rates.

One thing still needs a look: the casts to int only keep the printed labels correct if the integer values of the renamed members match the ids stored in the data. An unknown id still leaves the text empty. A test should load the data sheet for each rate type id and check that param_ratetype shows the buy label for both buy and commercial, and the matching label for middle, national bank and sell.